Automatic proof-number generation in the cash ledger entry screen breaks when books use non-standard proof numbers. If a row has no proof number, the max scan can crash. Non-numeric values of differing lengths can wrongly win the comparison. A plain non-numeric maximum with no dash throws an unhandled error. The newly generated number also never seems to land on the new row. The screen should skip empty values and warn the user instead of failing, so they can save and fix the number later in the cash book.

The current code scans dw_list for the largest proofNo. Any longer string wins outright. Same-or-shorter strings are compared inside a try block, and when that throws, the catch falls back to a plain CompareTo. There are three problems. First, in the second scan loop GetItemString can return null for an empty row, and then ls_compareString.Length throws. Second, CompareTo in the catch works lexically, so a shorter non-numeric string like "9" or "B" can beat a longer maximum that it should never displace. Third, in the no-dash branch Convert.ToInt32(ls_maxProofNo) has no guard, as its comment admits, so a value like "A12" crashes the insert.

I skip null rows with continue rather than defaulting them to an empty string, since an empty value should not take part in the max at all. In both catch blocks I only let CompareTo win when the lengths are equal. A longer string is already handled by the length branch, and a shorter one should lose. For the conversion I wrap it in try/catch and show a MessageBox that uses FormZalveNixMain.is_ezTitle. The message says the proof number could not be generated because the books use a non-standard scheme, and asks the user to edit it in the cash book after saving. li_num2 stays 0, increments to 1, and the result is "1". That seems better than blocking the insert. I still need to check that li_num2 really starts at 0 on this path.

The computed ls_proofNo is apparently never written back, so I add SetItemString(li_find, "proofno", ls_proofNo) after both branches. Tests should cover a null proofNo row, a mix of numeric and non-numeric values of different lengths, a non-numeric maximum without a dash producing "1" with a warning, and the new row receiving the generated number.